Several methods in the settings reader use terse placeholder names for local variables: single letters like d and s, plus names like item1 and pi. This makes the reflection-based loading code harder to follow than it should be. Please give these locals descriptive names that say what they hold. The same applies to the similar folder-path variable in the companion settings-file code. Behaviour must not change.

The logic here is fine. The problem is how it reads. GetReflectionProperties builds a map from each registered object to its reflected property names, but the map is called d. ReadAsDictionary fills a Collections.StringDictionary named s. The loop that pushes values back onto registered objects uses item1 for each map entry and pi for the PropertyInfo returned by FindPropertyInfo. A reader has to trace each one back to learn what it is.

I'll rename them to properties, dictionary, entry and property. The one clash to check is inside the read method. There, properties already names the result of GetReflectionProperties, and the per-entry name list is reflectionProperties. So the PropertyInfo can take the singular property without shadowing either one. In the companion file, the LocalApplicationData path held in s becomes folder. It is still passed by ref to StringExtension.StringOrNull and then checked with Directory.Exists.

Everything else stays as it is: the prefix built from ReflectionObjects[key] plus ".", the TryGetValue lookup, the null check, and the modified flag. I considered also restructuring the loops, but that would mix a behaviour risk into a naming cleanup, so I'm keeping it to renames only. The existing tests for reading values into registered objects and for ReadAsDictionary should pass unchanged. Successful compilation is the main check that no reference was missed.